ScreenHost.Open's flag is named `active`, which reads as "activate the GameObject" when it really decides whether the screen goes in front of the others. It should be called `bringToFront`, and every caller should be updated to match so the code keeps compiling.

SlayRecruitSceneTransition calls ScreenHost.Open with the named argument `active: true` in two places. The first opens Recruit at the start of the slide, with its cameras and cursor navigators still disabled. The second reopens Map when it has been closed, after closing Recruit. The other new code asks ScreenHost.IsFront, so "front" is the word the host uses for this state. `active` clashes with Unity's SetActive and hides what the flag does. Because both calls here pass the flag by name, renaming the parameter breaks them at compile time. I update them instead of switching to a positional `true`, since the named form documents intent at the call site.

Behaviour should not change. The null check after opening Recruit still restores input, the Map player lock and the captured backdrop on failure. Every other caller of ScreenHost.Open that passes `active:` still needs a search. A test should check that the opened screen reports IsFront, as the title test already does for Title.